The table-sending code counts the table's bytes twice, once for numberOfBytes and again for numPackets. It also names the end-of-query marker string `test`. Tidy both so the code reads clearly and keeps its behaviour: the same packet count, log text and bytes on the wire.

In the send routine, `numberOfBytes` is already set from `asen.GetByteCount(tableOut)`. Then `numPackets` calls `GetByteCount` again on the same string. I'll compute `numPackets` from `numberOfBytes` instead, keeping the same `/ tcpPacketSize + 2` arithmetic. The result is identical, since `tableOut` doesn't change between the two calls, and the log line and console output print the same values. Further down, the `":end_of_query"` marker sits in a local called `test`. That name reads like leftover scaffolding, so I'll rename it `endOfQuery`. The companion service utility is getting the same kind of cleanup, renaming misnamed `dcomCheckException` catch variables to `serviceException`.

This is purely cosmetic. The marker string and the sent bytes stay the same. The log call keeps its odd `[%s]` text with the value appended after it. I'm not changing that here, though it probably deserves a later look. No new test is needed beyond checking that the packet count and end marker are unchanged.